Some spots in the camera code carry needless noise: a temporary variable that is only added to a list, and a boolean that is computed into a local and then returned right away. These should be simplified so they read directly, with behaviour unchanged. This is part of a wider tidy-up.

In the loop that builds the ProfileInfo list from AvaliableKeys, each item goes into a local named item and is then added to result. Nothing else reads that local. In the BaseCamera equality helper, the check of DeviceName, _deviceGroup, conString and the MAC comparison through ToolsClass.CompareMac is stored in result and returned on the next line. Both locals hide what is really a single expression. Other files in the same tidy-up drop redundant casts, so this is cosmetic clean-up and not a bug fix.

I am inlining both. I am keeping the foreach and not switching to a LINQ Select, because that would change the style more than the clean-up needs. The && chain keeps its order, so short-circuit evaluation stays the same, and so does the earlier branch that falls back to Equals(cam1, cam2). Nothing new needs testing. Existing equality and profile-list tests should still pass without changes.